The padding routines for the composite component and the ISO 646 character-to-bits lookup in the DataBar barcode encoder use local variable names that say nothing, or the wrong thing, about what they hold. The padding builder is called "myBuilder", and the ISO 646 lookup keeps its result in variables named "BracketedCalcTest…", which reads like leftover test scaffolding. Anyone maintaining the encoder has to reverse-engineer what these locals mean. Please rename them so they describe their contents. Behaviour and output bits must stay exactly the same.

Three private methods in the encoder are affected. PadDataToEncode and PadDataToEncodeCCB each build up the padding bit string in a StringBuilder called myBuilder. Depending on HowMuchPadding and blnNumericLastCompaction, they return it empty, append up to four "0" characters, or append repeats of "00100" and a leading slice of "00100", preceded by NUMERIC_TO_ALPHA_LATCH when the last compaction was numeric. GetISO646BinaryValue maps a character to a binary string. Digits are shifted and padded to five bits, FNC_1 gives "01111", upper and lower case letters are shifted and padded to seven bits, and a table of punctuation gives eight-bit codes, with "" returned when the character is not found. It holds the intermediate integer in BracketedCalcTestInt and the result in BracketedCalcTestString.

The methods work. The problem is that the names hide what they do. "myBuilder" doesn't say the builder holds only the padding, not the data plus padding, which matters because callers presumably append this return value to dataToEncode. "BracketedCalcTest" has nothing to do with this lookup at all. It looks like it was copied from somewhere else, and a reader could easily take it for temporary debug code.

I'll rename the builder to Padding in both padding methods. In the lookup, the int becomes CodeValue and the string becomes BinaryValue. A wider cleanup is possible, such as folding the long if/else chain into a dictionary or merging the two nearly identical padding methods. I'm leaving that alone, because either would change structure in bit-exact encoding logic, and this task is only about readability. Keeping it to a pure rename makes the review trivial and keeps the risk near zero.

Edge cases are about not breaking scope or shadowing. Each renamed variable is a local declared at the top of its method. Padding and BinaryValue must not collide with any field, property or method of the same name in the class, so I still need to check the rest of the class for a member named Padding, BinaryValue or CodeValue. A local of the same name would shadow a field silently rather than fail to compile. Also, "Padding" is a common property name on Windows Forms controls. If this class derives from Control, a local named Padding would shadow the inherited Control.Padding property inside these two methods. That is legal C# and harmless here, because the methods never touch the control's padding. I should still confirm that, or choose a less ambiguous name.

Nothing outside these methods refers to the locals, so no other code has to change. The early-return branches in PadDataToEncodeCCB, including the byte-aligned case after SymbolBits, keep their logic. Where they return the builder, only its identifier changes.

For tests, the point is that the output is unchanged. For the padding methods, inputs should cover zero padding, numeric-last compaction with four or fewer bits, numeric-last compaction with more than four bits (latch plus "00100" repeats), and a non-numeric remainder that needs a partial "00100" slice. For GetISO646BinaryValue, a test should check a digit, FNC_1, an uppercase letter, a lowercase letter, several punctuation characters and an unsupported character that returns "". Comparing against the current outputs confirms the rename is behaviour-neutral.